When an export fails partway through, the temporary working folder it created under the application's temp directory stays on disk. This happens even when temp cleanup is switched on. Failed exports therefore slowly pile up folders full of intermediate files. On a failure, the export should still log the error and record the failed export as it does now, and then also remove its temp folder whenever temp deletion is enabled.

Right now the temp directory path, tAppTempDir, is built inside the try block from lAppDir, the folder id and now.Ticks, and it is declared there too. The catch block writes to mLog, calls SaveFailedExport, and stops, so it can't even see the path to clean it up. Every exception after the Directory.CreateDirectory call leaves that folder behind. The mDeleteTemps flag only has an effect on paths that don't throw. I'll move the declaration above the try, initialized to null, and assign it inside as before. In the catch, after SaveFailedExport, I'll delete the folder recursively if mDeleteTemps is set and the directory exists. The delete uses the same trailing-slash trim that CreateDirectory uses.

Edge case: if something throws before the path is assigned, for example in GetAppDirPath or the approval-date lookup, tAppTempDir is still null. Directory.Exists(null) returns false, so the guarded delete is skipped. The delete itself could throw inside the catch, for instance if a file is still locked, and nothing catches that, so it's worth keeping in mind. A test should force a failure after the directory is created and check that the folder is gone when mDeleteTemps is true and kept when it is false.